Several string and system helpers in the daemon's shared utility class return wrong results. The last-error helper reports a generic value instead of the real Win32 error code. The memory-based calculation rounds away fractions. Token splitting breaks on separators longer than one character. The left/right "by char" helpers fail when the text's case differs from the search string. Callers need correct values from all of these.

`_GetLastError` wraps the last Win32 error in a `Win32Exception` and returns its `ErrorCode`. That is the exception's HRESULT, not the Win32 code, so callers see the same generic number whatever the cause. `NativeErrorCode` holds the value they expect. In the memory calculation, `iPhysMem / i` runs before `Convert.ToDouble`, so if `iPhysMem` is an integer type, as the name suggests, the fraction is dropped and `Math.Round` has nothing left to round. Converting first and then dividing keeps it. In the splitting loop, the remainder is cut at `i + 1`, which drops only one character of the separator. A multi-character `strSearchvalue` leaves its tail at the front of the next token. Cutting at `i + strSearchvalue.Length` fixes that, and the single-argument `Substring` saves doing the length arithmetic by hand.

`_GetStringByCharFROMRight` and `FROMLeft` guard with `_CheckIsInStr` but then search case-sensitively. If that check ignores case, which I still need to confirm, a case mismatch makes `IndexOf` return -1. The left variant then throws, and the right variant returns from the wrong offset. Upper-casing both sides keeps them consistent without changing the returned casing. Tests should cover a real error code from a failed API call, a non-integral memory ratio, a two-character separator, and mixed-case searches in both helpers.